When the importer runs on a machine whose Windows regional settings use a comma as the decimal separator, such as German, French or Chinese-with-custom-format systems, numeric attributes in the exchange XML are misread. Values like offsets, thicknesses, slope angles and heights are written with a dot, e.g. "150.5". They either fail to parse or come out wildly wrong, so floors, roofs, walls and beams are placed or sized incorrectly, or the import aborts. The XML should be read the same way regardless of the user's locale, so that the same file produces the same model everywhere.

In the floor creation code, every numeric attribute read from the XML goes through a bare double.Parse. That includes the startOffSet written to FLOOR_HEIGHTABOVELEVEL_PARAM, the slopeAngle, startOffset and endOffset on the slope Line node, and the thickness collected into dictFloorTyps. A bare double.Parse uses the current thread culture. The XML is a data format with dot decimals, so on a comma-decimal locale "150.5" probably either throws or is read with the dot treated as a group separator, giving 1505. That is then converted with mmToFeet, and a floor ends up ten times too high, or a slope far steeper than intended, without any error.

The fix is to pass CultureInfo.InvariantCulture to each of these parses, with the System.Globalization using added. I could instead set the thread's CurrentCulture to invariant at the start of the command. That would be one line, but it also changes how Revit and any WinForms dialogs in the same thread format numbers for the user, and it has to be reset reliably. Explicit per-call culture keeps the intent local and visible. The same problem exists for the same reason in the other importers, and they need the same treatment: roof thickness, slopeAngle and profileCurveOffset, the roof level offset, wall thickness, base and top offsets and height, beam end elevations, and the startOffSet set through the parameter with the unclear id -1001364. I still need to check the remaining files for Parse calls on XML data, including int and long parses. Integer ids like the long.Parse of levelId are unlikely to be affected, but they are worth a look.

Edge cases: a file produced by a tool that writes comma decimals would now fail to parse instead of succeeding by chance on a matching locale. That seems acceptable, since the format should be dot-decimal, but the writer side probably deserves a check. Negative values and integers without a fraction parse the same under invariant culture. Missing attributes still throw as before; this change does not touch that. The comments describing the slope offsets, where 0 or below leaves Revit's default, stay true.

A test should run the floor and slope parsing with the thread culture set to something like de-DE. It should check that a startOffSet of "150.5" yields mmToFeet(150.5), and that slopeAngle, endOffset and thickness values with fractional parts come through unchanged. The same result should hold under en-US.